The notifications settings page still depends on the old P31LocalNotifications class. It uses that class both to read whether each topic is enabled and to record which notification types the user has switched on. The rest of the notification UI, including the notification list and its rows, is moving to a single notifications manager. This page should do the same. It should initialise its switches (weekly challenge, social, content, lesson reminder, and the teacher-only student activity and assignments) from that manager. When the user toggles a switch, it should report the enabled topics back to that manager. Behaviour should not change otherwise.

The page currently gets a P31LocalNotifications instance injected through Initialize. When it refreshes, it seeds each switch with the static P31LocalNotifications.IsEnabled for the keys "wc", "social", "content", "lesson_reminder", "student_activity" and "student_assignments". When the user toggles a switch, it builds a HashSet of enabled type keys and passes it to RecordToggleNotificationTypes. The notification list view and NotificationItem are being moved to NotificationsManager, together with the Notification and DataNotification types. If this page stays on the old class, notification state is split across two owners, so it has to follow.

The change is mostly a substitution. The injected field and the Initialize parameter become NotificationsManager. The static reads become NotificationsManager.ShouldAllowAlertForTopic, and the write becomes UpdateUserTopics with the same set. I am keeping the string keys exactly as they are, because the switches and the set built in OnNotificationTypeToggled must use the same keys. The comment about the lesson reminder row relies on that too. I could add an instance method on the manager for the reads instead, but the existing static call pattern maps directly onto ShouldAllowAlertForTopic. That keeps the page's structure untouched.

Some guards stay as they are. The lesson reminder switch is still only seeded when LessonReminderSwitch.isActiveAndEnabled. That row is still shown only on mobile for users whose subscription does not provide full music library access. The student switches are still seeded only when FriendsManager.IsTeacher. One thing I should check is whether ShouldAllowAlertForTopic returns the same thing IsEnabled did for a topic the user never set. If the default differs, switches could flip for existing users. I also need to confirm that NotificationsManager is bound in the Zenject container wherever this page is instantiated, or the injection will fail.

A test should pin down three things. Each switch reflects ShouldAllowAlertForTopic for its key. The teacher-only and lesson-reminder switches are left alone when hidden. Toggling passes exactly the set of enabled keys to UpdateUserTopics, and that set includes the student keys only for teachers.